Wrapping a single value as a one-item sequence is awkward in the Elm.Model code. Every such place calls the static EnumerableEx.Return(...) with the value nested inside, which reads badly when the value is a long constructor call and then chained with ToArray(). We want these places to express "this value as a sequence" fluently, reading left to right off the value itself. Behaviour must stay exactly the same: the same single-element sequences, the same ordering and the same lazy evaluation.

Right now this file builds single-item sequences with EnumerableEx.Return in four places. The bundle loader falls back to RequestBundle.Create(storeCase.Id, storeCase.Manifest.Data) when there are no store bundles. The receiver-id helper wraps a non-null receiverId. GetCaseReceivers wraps a freshly built CaseReceiver in two switch branches, the request one and the GetResultResponse one, and then calls ToArray(). The nesting hides the value being built and breaks the left-to-right reading that the rest of these LINQ chains have.

The Alririo.Linq extensions class now has a generic Return<T>(this T self) that just forwards to EnumerableEx.Return. Calling it as a postfix method keeps the exact semantics, so I don't need Enumerable.Repeat(x, 1) or new[] { x }. Those would change the resulting type or the laziness for no gain. Because Return is unconstrained on T, it shows up on every value. That is acceptable here, but I have to make sure the Alririo.Linq namespace is imported in this file, and that no other Return extension in scope makes the call ambiguous. One edge case to keep in mind: calling Return on a null value would still give a one-element sequence that contains null, the same as before. In the receiver-id helper a null receiverId returns before reaching Return, so that path is unaffected. The periods[...] lookup still throws on a missing key, exactly as the existing comment says.

Other files are being reworked alongside this (storage naming and the RequestKind/MessageKind values), but this file only needs the call-site rewrite. A test should pin down that the no-bundles case yields exactly one RequestBundle, that a specific receiverId yields a one-element sequence, and that each of the two GetCaseReceivers branches returns an array of length one.